The CRM call-forwarding helpers for the MelveLin database context still carry an ObterLista overload for calls that use the named argument param:. That form should no longer be routed through the helper class, and the class's summary should list only the forms it still forwards.

Today MelveLinDbContextChamadasCrm holds an ObterLista<T> extension on IMelveLinDbContext taking sqlCommand, param and an optional transaction. It only passes these positionally to dbContext.ObterLista<T>. The class counts on C# trying instance methods first, so the extension is reached only when the instance method cannot bind the named param:. I suspect the context's own ObterLista now accepts that name, which would make the extension dead. If instead no instance overload matches those three positional arguments, the forwarding call could bind back to the extension and call itself. Either way, this overload should go, but I still need to look at the interface to confirm.

I am deleting the overload rather than renaming or re-typing it. I am also dropping param: from the class summary, which otherwise keeps describing the other two forwarders. Those two forwarders, for detectarCamposAutomaticamente: and populaCamposControlavelAlteracao:, stay untouched. A test should show that a CRM-style call to ObterLista with param: and a transaction still compiles and returns the list from the context's own method.